A command line's nesting Level is wrong whenever a '>' appears after the leading prefix. For example, "> @Dev: if (a > b)" or "Foo(x > 1);" gets a deep Level taken from the position of that later '>'. Level should depend only on the run of '>' at the start of the line, so that nesting is parsed correctly.

Right now the constructor sets `level` to `command.LastIndexOf('>')` and then maps it to `Level` as `level + 1`, or 0 when the value is negative. That only works if every '>' in the line belongs to the prefix. Commands often hold comparisons or arrows. In ">> @Dev: x > y" the last '>' sits far to the right, so Level becomes some large number tied to how long the text is. A line with no prefix but a '>' in its body would not get Level 0 either.

The fix is to count only the leading run: `command.Length - command.TrimStart('>').Length - 1`. That gives -1 when there is no prefix, so the existing mapping to `Level` and the later `TrimStart('>', ' ')` stay as they are. A line made only of '>' characters is also handled. I will update the comment to say "leading run". Tests should pin down that ">> @Dev: Foo(a > b);" gives 2, "Foo(a > b);" gives 0, and ">" gives 1.